Several local variables in this code have vague or misleading names. Examples are a one-letter `f` for the stored file record, a one-letter `p` for a matched file location, and `pathnoDrive` for a relative directory. Other files have similar cases, such as `messageFileName` actually holding a hash and an upper-case `SHA512` local. These names make the upload and migration logic harder to read and review. We want names that say what each value holds, with no change in behaviour.

In the upload path, `fileManager.GetFs_Files(file.SHA512, out ex)` returns a record into `f`. It is null when nothing is stored under that hash, in which case the hash goes into `filesToUpload`. Otherwise `locations.Find` picks the first location with that hash that is not yet `IsDownloaded` and stores it in `p`. Neither name says what it is, so I rename them to `storedFile` and `location`. Further down, `pathnoDrive` is built by removing `root` from the directory name. It is really a directory relative to root, so `relativeDirectory` fits better. It still feeds `AbsolutePath` on `FileLocation`. That property name is itself misleading, but renaming a property touches other code, and I keep this to local variables.

The same idea applies elsewhere. `messageFileName` receives the hash output of `DecryptFileForMigration` and then goes to `UploadFileToDB`, so I call it `fileHash`. The `SHA512` local and parameter become `sha512`, which keeps them apart from the `SHA512` property they are assigned to. I also rename `namedPipe` to `pipeName` and `currentExePath` to `currentExeDirectory`. These are pure renames. The `Replace` semantics, the find-first-unmarked matching, and the error rethrows all stay as they are. I need to make sure every reference inside each scope is updated, including the lambdas. No new test is needed beyond the existing ones still compiling and passing.